The local variable that holds D["K01000_T_5_1_1"] while S32000_T_2_1_1 is being set is named S1_0. That name says nothing about what the value means, and it reads like another field code. It should get a name that says what the value stands for. The result of the logic must stay exactly as it is.

The code reads K01000_T_5_1_1 once into S1_0. It then branches on K01000_T_1_1_26. In the zero branch, S32000_T_2_1_1 becomes 0 when the value is 0. In the other branch it becomes 1 when the value is 0. In both branches it is 1 when K01000_T_1_1_27 is 0 and the value is 1, and 2 in every other case. S1_0 sits next to codes like K01000_T_5_1_1 and S32000_T_2_1_1, so it looks like one of those field identifiers rather than a local. I will rename it to niwariTokurei, the name of the thing the flag stands for. Other files are getting the same kind of cleanup: radio becomes scale, bokyo becomes isWariai95Over, Kuri0507 becomes Hiritsu78, and the typos ChangeZeirihiType and _keinText are corrected.

This is only a rename of a local, so it stays inside this method. I will keep the nested ternaries as they are rather than reorder the conditions, so nothing in the 0/1/2 result can shift. A test should pin the value of S32000_T_2_1_1 for every combination of K01000_T_1_1_26 (0 and nonzero), K01000_T_5_1_1 (0, 1 and another value) and K01000_T_1_1_27 (0 and nonzero). The results should match before and after the rename.